Per-level logs are currently written with the same type as session logs. That makes it impossible to tell a level log apart from a session log when reading or analysing logged data. Logs created when a level starts should carry their own level type.

Right now the parameterless LevelStarted() builds its log with GameLog.StartLog( GameLogType.Session, ... ). It passes the game ID, the current user's ID, the current player's ID and the research code, and then hands that log on to the three-argument LevelStarted overload. The cause is simple: the GameLogType enum only has Session, so there is nothing else to pass. As a result, every level log is marked as a session. Anything downstream that groups or filters logs by type probably mixes the two together.

The fix is to add a Level member to GameLogType and use it here. I don't want to infer the kind of log from its events, because the type field is the obvious place for it. I'm adding Level after Session, so Session keeps its position, in case the enum's ordinal is stored anywhere. The enum and whatever serializes it still need a look.

The logging test should assert that the serialized log's "type" is "Level", alongside the existing check on the event sequence. I leave the session-start code untouched.